In the status bar slider painter, the local variables that hold the chosen bitmap are called buttonGlyph, tickGlyph, trackGlyph and thumbGlyph. Each of them is a Bitmap, and each method also declares a separate Glyph named glyph. Readers keep confusing the source image with the cached glyph built from it. Other painters in the theme code are being brought to consistent, descriptive naming, and this file should follow so the glyph-lookup methods read the same everywhere. The visuals, the caching and the behaviour must not change at all. This is a readability cleanup only.

Each of GetButtonGlyph, GetTickGlyph, GetTrackGlyph and GetThumbGlyph follows the same pattern. It picks a Bitmap from Properties.Resources, for the button and thumb based on control state: direction, Enabled, MousePressing and Hovered for buttons, plus Capture and the slider's TickStyle for the thumb. It then looks that bitmap up in the _glyphs dictionary. On a miss it builds a TextureGlyph, sometimes with padding and with HighQualityBicubic interpolation when Control.ScaleFactor.Width is greater than 1. Finally it caches and returns the result. The thumb method returns Glyph.Empty when the thumb is disabled, because the image is null in that case.

The problem is purely one of naming. The bitmap locals end in "Glyph", which is the name of a different type, and every method also has a real Glyph local called glyph. A line like new TextureGlyph(buttonGlyph) or _glyphs[thumbGlyph] = textureGlyph reads as if a glyph were wrapping a glyph, or a glyph were the dictionary key. The dictionary is actually keyed by Bitmap.

I'm renaming the bitmap locals to buttonImage, tickImage, trackImage and thumbImage. The "Image" suffix matches the neighbouring painters, which already use arrowImage and buttonImage for the same role. Those are getting the same treatment now: single-letter or misleading names such as g, p, arrowImage-for-a-button and previousBitmap are being replaced with glyph, padding, buttonImage and backgroundBitmap. I could have used "Bitmap" as the suffix, but "Image" is the dominant convention in these glyph-lookup methods. I'm leaving glyph and textureGlyph as they are, because they already describe their types correctly. I'm not touching the branching either. There is a visible redundancy: MousePressing and Hovered select the same resource, and the three TickStyle cases are identical. Collapsing them would be a behavioural-looking edit mixed into a rename, so it belongs in a separate change if anyone wants it.

The edge cases are about keeping semantics exact while renaming. Every read and write of each variable has to be covered. The declaration, every assignment branch, the null check in GetThumbGlyph, the TryGetValue key, the TextureGlyph constructor argument and the dictionary store all have to use the new name. If one occurrence were missed, the compiler would catch a stale reference. But I have to make sure no rename accidentally points at a different variable. The padding local in GetTickGlyph and outerPadding in GetThumbGlyph keep their names and values.

Nothing outside this file depends on these locals, since they are method-scoped. So no callers or resources need to change. The other painters are being updated in parallel purely for consistency, not because this file requires it. Since the cache is keyed by the Bitmap instance returned from Properties.Resources, the caching behaviour is unaffected. That assumes the resource accessor's instance semantics stay the same, and nothing here alters that.

For verification, the build succeeding is the main check. A small test could still pin down behaviour. It would call GetThumbGlyph on a disabled thumb and expect Glyph.Empty. It would call each getter twice with the same state and assert the same Glyph instance comes back, showing the cache key is still the bitmap. It would also check that previous and next buttons in differing states yield distinct glyphs. Those assertions would hold identically before and after the rename.